The spatial classes in Mivoza.Pdf.Spatial expose their backing COS dictionaries and their factory methods under names that do not describe them. PdfMeasure has PrintCondition and BuildResource, PdfCoordinateSystem has PublishFunction and UpdateProject, and PdfViewport has OrderActivity. This makes the code hard to read and easy to misuse. They should get consistent, descriptive names.

Right now PdfMeasure keeps its dictionary in cosMeasure but exposes it as the internal property PrintCondition. Its static factory is called BuildResource, which wraps a dictionary and returns null unless the subtype is /GEO. PdfCoordinateSystem does the same with PublishFunction and UpdateProject, and PdfViewport exposes cosViewport as OrderActivity. None of these names say what the member does. I am renaming every dictionary accessor to CosDictionary and every factory to FromCosDictionary, so all three classes follow one pattern. I could have picked per-class names such as MeasureDictionary, but a shared name reads better at the call sites that store a wrapper's dictionary into a parent.

All of these members are internal, so only callers inside the assembly change. That covers the viewport constructor and its Measure setter, the measure constructor and its GCS and DCS setters, the viewport collection's InsertItem, SetItem and RemoveItem, and the Measure assignments in the two Graphics classes. Behaviour stays the same, including the null returns. The existing tests should pass unchanged once they compile.